Switching tabs in the normal shop does not reliably show and set up the right panel. Matching panels by type alone does not single out the goods tab, which is the shop panel itself. Each tab should show and initialise exactly one panel, so the shop opens in a consistent state.

Right now the tab switch turns on `View.ShopPanel`. It then walks every `SubNormalShopPanel` under the view, including inactive ones. It activates and calls `Init()` on each panel whose exact runtime type equals `panelType(subType)`. That rule never names one panel. If more than one component of that type sits under the view, they all get shown and initialised. The goods tab is the `NormalShopPanel` on `View.ShopPanel` itself, so it probably needs special handling rather than a type search. My plan is to pick a single `selected` panel first. For `SubNormalShopType.Normal` that is the component on `View.ShopPanel`. For the other tabs it is the first `GetComponentInChildren(panelType(subType), true)`. Then each panel's active state becomes `panel == selected`, and `Init()` runs once.

There is one edge case. If nothing resolves, `selected.Init()` throws, where the old loop only hid every panel. So every tab's panel must exist in the prefab. I should also check how `View.ShopPanel` relates to the other tab panels: deactivating it while another tab is selected must not hide that tab. A test should confirm that exactly one panel is active and initialised for each tab.